With several opponents in the maze, they don't patrol independently. When one opponent reaches the end of its route, every opponent turns back at once, wherever it is. In practice the turn often never happens, because an agent stops near its node, not exactly on it. Random destinations and spawn points also never use the last ground tile. Each opponent should run its own start-to-end-and-back patrol and turn around when it gets close to its node. Every ground tile should be a possible pick. These bugs make the patrols look broken and leave one tile unused.

The patrol coroutine waits `waitTime` and then checks a single `bool status`. While it is true, it loops over every opponent: it casts the look ray, sets each NavMeshAgent's destination to the destination node, and compares the opponent's x and z to the node's with `==`. If any one opponent matches, `status` becomes false. The next block, guarded by `status == false`, then sends every opponent back toward its start node in the same call. The direction is global, so one opponent arriving flips all of them. One flag cannot describe several opponents that are at different points on their routes.

The arrival check has a separate problem. A NavMeshAgent slows down and stops near its destination, not on it, so exact float equality on x and z almost never holds. The flip then depends on luck. The single-opponent script has the same exact comparisons, so both need the same fix.

I'll turn `status` into a `bool[]` with one entry per opponent. I size it right after `oppCount` is taken from `FindGameObjectsWithTag("opponent")` and set every entry to true, so each opponent starts by heading to its end point. I also swap the nesting: the loop over opponents goes outside and the `status[i]` check goes inside, in both the outbound and return blocks. Each opponent then follows its own direction and flips only its own entry. Keeping the shared flag and flipping only when all opponents arrive would be another option, but it would make fast opponents wait on slow ones, and that isn't wanted. The existing ordering stays. An opponent whose entry flips to false in the outbound loop is also handled by the return loop in the same call, the same behaviour the other script's comment describes. With zero opponents the array is empty and both loops simply do nothing.

For arrival I'll compare `Mathf.Abs` of the x and z differences against 0.5f. Half a unit is loose enough to catch an agent that has stopped short of the node. It is still tight enough not to trigger from a neighbouring tile, assuming tiles are roughly a unit or more apart, which I should confirm against the maze spacing. I'll make the same change in the start-node branch and in `AImove`. The `seeOpp` line-drawing quirk isn't related, so I'll leave it alone.

`destinationPos` calls `Random.Range(0, arraySizeGround - 1)`. The integer overload excludes its upper bound, so the last ground tile can never be chosen. The bound becomes `arraySizeGround`. The same off-by-one shows up in `AImove`, in `MazeNetwork`'s opponent spawning, and in both of `Maze`'s placement loops, and all of them get the same fix. An empty ground array still throws on index 0 in all of these. That behaviour doesn't change here, and the `Maze` comment should say so rather than hide it.

A test needs to pin down independence. With two opponents heading to their destination nodes, I teleport only the first onto `nodeDestination1` and step once. Its agent should then target `nodeStart0`, and the second should still target `nodeDestination3`. Exact placement on the node is a case of being within tolerance, so this also covers the new comparison. A further case would place an opponent a few tenths of a unit off the node to check the tolerance itself.